The loop counters in this touch manager are named `num` and `num2`. The same pattern repeats in Start, in the hit-handling loop and in ClickEnable. When you read the nested loop in the hit handler, the generic names make it hard to see at a glance which counter walks the outer scan for the hit object and which one stops every object's twinkle. I'd like the counters renamed to ordinary, conventional loop-index names so the nesting reads clearly. Behaviour must not change at all: the same messages go to the same objects in the same order.

Right now the class walks `allObj` with `while` loops over a counter, from zero up to but not including `allObj.Length`. Start and ClickEnable each send "TwinkleStart" to every element. The hit handler uses an outer counter `num` and compares `hit.transform.gameObject` against each element. On a match it runs an inner loop with `num2` that sends "TwinkleStop" to every element, then plays `clickSE` and sends "ActionStart" to the hit object. Nothing is wrong functionally. The only problem is readability, and it matters most where `num` and `num2` sit side by side in the nested loop.

I'll rename them `i` for the outer or single loops and `j` for the inner one. Those are the conventional choices and make the nesting obvious. I could also convert the `while` loops to `for` loops or replace the `switch` on a bool with an `if`, since the code invites both. I'm keeping this to a pure rename so the change is easy to check and can't move where the increment happens. In the hit handler the outer increment sits after the switch, below the whole case-true block. Restructuring into `for` could subtly change that flow, for example if a `continue` were ever added. The rename is local to each method, so the names can't collide across methods. Inside the hit handler `i` and `j` are distinct, so the inner loop doesn't shadow the outer counter.

No other code needs to change, because these are locals. The existing comment about `hit` always being fresh before the loop still holds and stays where it is. To pin this down, a test should check three things: every object receives "TwinkleStart" on Start and on ClickEnable, a click on one object sends "TwinkleStop" to all of them before "ActionStart" goes to the hit one, and the outer scan still runs over every element.